The service layer no longer builds against the regenerated API client, because the parameter names the calls use have changed. The cancellation argument is now named differently, and the two list calls no longer accept a last-resource-id argument. The wrappers need to compile and behave exactly as before.

In this file, both list calls pass `lastResourceId: default` and `token: token` to the generated client methods. The regenerated client has no `lastResourceId` parameter on these methods, and it names the cancellation parameter `cancellationToken`. With named arguments, the old names fail to compile. Because `lastResourceId` was always `default`, dropping it changes nothing on the wire. I will rename the token argument and keep the page, perPage and order mapping as it is. I want to keep named arguments rather than switch to positional ones, since the parameter order in generated signatures can shift. The `ThrowOnError` handling that follows each call stays as it is.

The same renames apply to other services. The configuration and mockup calls use `ct:`, the task calls use `token:`, and one user-listing call also changes `id:` to `userId:`. Any remaining callers probably need a build-wide check. A test should confirm that the paging and ordering options still reach the API, and that cancellation still propagates.